The order controller code is cluttered with casts that appear to do nothing. Task and task-result objects are cast to NamedValue, sometimes with the fully qualified SelsaRo.U8.Framework.UIProcess.NamedValue, before calling Contains, GetProperty or Add. The order is cast to UFDataSet before NotifyCellChange, and a row value is cast to object before ToString. This makes simple lines hard to read and hides the real intent. Please tidy these call sites so they read plainly, with no change at all to what they do, in line with the same tidy-up in the other controllers.

The controller reaches the task and its result through a cast almost every time. The reference handler checks for a "refer" property with ((NamedValue)Task).Contains. The profit handlers fetch "FIELDINFO" with ((NamedValue)this.Task).GetProperty. The fare handler writes "objectId", "FareHeader" and "FareDetail" into taskResult, each through a fully qualified NamedValue cast. After a profit edit or line removal, order is cast to UFDataSet before it goes to NotifyCellChange. The quotation-code loop casts rowview["cquotationcode"] to object before calling ToString.

None of these casts seems to carry meaning. Task and TaskResult probably already derive from NamedValue, and order probably already is a UFDataSet, so each cast is an upcast the compiler would apply on its own. The real cost is readability. The long fully qualified form makes a three-line Add block look like something special is going on. The same pattern is being removed from the sibling controllers: the port archive editor, the voucher-by-id lookup and the change/lock handlers. So this file should match them.

I am only removing casts, not adding wrappers or helper methods. A helper such as a typed accessor would be another layer over a base-class call that is already reachable. Plain member access on the existing fields is the smallest form that says what the code means. I am leaving the bracket-indexer reads alone, such as ((NamedValue)this.Task)["id"], which the sibling files keep too. Whether those casts matter depends on which indexer they select, and that needs its own look rather than being folded into this tidy-up.

Dropping an upcast is not always a no-op in C#, so I need to check each case. If TaskResult or the task type declares its own Add, Contains or GetProperty with the new modifier, then the cast currently forces the NamedValue version, and removing it would switch the call to the hiding member. NotifyCellChange may have overloads. If order's static type matches a more specific overload than the UFDataSet one, dropping the cast changes which method runs. For the row value, ToString is virtual, so the object cast should not change dispatch. It would only matter if the indexer's return type hid ToString, which I should confirm. I also need to make sure the names still resolve in each context: Task versus this.Task, and taskResult versus TaskResult.

Nothing outside these call sites has to change if those checks pass. The behaviour of each handler stays as it is. The "refer" branch still gates the two-step inventory lookup. In the local and foreign profit handlers, fields in ReferenceFields still go through Reference and the rest through ConvertItemData.SetValue, while the profit main handler still sets every field directly. NotifyCellChange still runs before recorder.Record, and the fare handler still returns "OK" after its three Adds. The file should compile with no new warnings. Any overload or hiding issue would most likely surface as a different call target rather than a build error, which is why I want to check it first.

Tests should pin down that behaviour is identical. After the fare handler runs, the task result should hold "objectId" equal to "order", plus the header and detail tables under their keys. A task carrying "refer" should take the inventory lookup path for cinvcode and cinvname, and a task without it should fall through to the base Reference. The profit edit and line-removal handlers should still pass the same order instance to the cell-change notification and record undo state afterward. Building the quotation code string should still skip empty codes and duplicates.